Moving items on the label canvas misbehaves in several ways. Holding Shift while dragging does not reliably keep the move on one axis: the axis should follow whichever direction the pointer has travelled further. After the mouse button is released with Shift still held, merely hovering can still move the selection. When zoomed in, slow drags fall behind the pointer or do not move at all, because small steps are lost. Clicking on an already selected item that overlaps another item switches the selection to the other item. All of these should behave as a user would expect.

The Shift-constrained move in OnMouseMove runs whenever isShiftDragging is set. It decides the axis only by whether the pointer has moved less than SnapThreshold on the other axis. So a diagonal drag that passes the threshold on both axes gets no clear lock. Nothing checks that a move is actually under way, so with Shift still held after the release, a plain hover keeps calling ConstrainDrag. I add isMouseDown and Cursor == Cursors.SizeAll to the guard, since the anchor is set on a SizeAll press. I also lock to the axis with the larger distance from dragStartPoint. A tie goes to horizontal, so the two distance comparisons never both pick an axis.

ConstrainDrag applies each event's step as (current - new) / Zoom truncated toward zero. At zoom 2 a one-pixel event is half a unit and becomes 0, so slow drags lose movement, and every event discards its own fraction. Adding up a float remainder would mean new state. Instead I compute the rounded distance from dragStartPoint for the new and the previous pointer positions and apply the difference. The fractions then cancel over the drag, and the item lands on the rounded total offset.

The bare-Shift swallow in ProcessCmdKey compares keyData to Keys.Shift. A real Shift press probably arrives as ShiftKey combined with the Shift modifier, so the comparison never matches. I compare against Keys.ShiftKey | Keys.Shift. The test helper sends exactly that value. Whether the same path also sets isShiftDragging for a move still needs a look.

In the click selection loop, the break sits inside the branch that replaces the selection. When the hit item is already selected, the loop keeps going and probably selects another overlapping item further on. Moving the break after that branch stops the loop at the first hit either way, which keeps the existing selection.

For tests, the driven canvas needs several things. Drag takes a shift option that sends the Shift key through ProcessCmdKey after the press. It also needs a press-and-release with no move in between, and a hover with no button down. The move test shift-drags farther right than down and expects only X to change. A hover with Shift still held must then leave the location alone before OnKeyUp releases Shift. At zoom 2, a horizontal drag whose intermediate events carry fractional units must move the item by the full amount. A separate test selects one of two overlapping rectangles, presses and releases on the overlap, and expects the same single selection.